The unit distance requirement breaks when either selected unit ID refers to a unit that no longer exists: the unit lookup comes back null and the distance call on it throws. The requirement should fail cleanly with an error result instead, so triggers or conditions using it don't crash.

In FRequirementUnitDistance's evaluation, after the earlier checks that can already return EvaluateReturnCode.ERROR, I take the first ID from unitIDs1 and unitIDs2 and resolve each through data.World.GetUnit. The comment admits the lookup result isn't checked, so if a unit has died or been removed, u1 or u2 is null. Then u1.GetDistanceToUnit(u2, false) either throws on u1 or hands a null u2 into the distance code. I'll return EvaluateReturnCode.ERROR when either lookup is null, which matches how the method already reports bad input just above. I'll leave the other gaps alone. I still use only the first ID, and its type is still not checked. I'll update the comment so it no longer claims the lookup goes unchecked.

A test should cover three cases. First, a stale ID in the first selection. Second, a stale ID in the second selection. Both should return ERROR and not throw. Third, two valid units should still compare against the floored distance.